In the language panel, a connect timeout shows an error prompt only the first time it happens. After the player confirms that prompt, later timeouts show nothing, so the player gets no feedback and no way to retry. Every timeout should prompt again, but only one prompt should be open at a time.

Right now OnConnectTimeOut checks bReconnecting and calls OnGameTimeOut only when the flag is false. The comment there says the flag is never reset in this handler. So after the first timeout the guard probably blocks every later one. OkCallBack runs when the player confirms the prompt. It closes a leftover gameSocket and sets IsAutoConnectPublishServer, but it never clears the flag.

I'll clear bReconnecting at the top of OkCallBack, before the socket cleanup, and update the comment to describe the new behaviour. The flag keeps its job of stopping stacked prompts while one is open, and confirming the prompt re-arms it. I'm choosing this over clearing the flag on connect success because it ties the flag to the prompt the player actually sees.

I still need to check where bReconnecting gets set to true, and whether any other path closes the prompt without going through OkCallBack, since that would leave the flag stuck. A test should check three things: a second timeout while the prompt is open shows nothing, confirming the prompt clears the flag, and a timeout after confirming shows the prompt again.